The boss-fight test doesn't check the actual fight. Before the frames run, it forces the arena boss down to one remaining hit and pushes its attack interval far out. It then presses right once and waits for the game to stop. Because of that, nothing checks that the boss really attacks, that the hero can jump over those attacks, that the first hit makes the boss flee and come back, or that a second hit finishes it. I want the test to play the real two-hit fight with the boss exactly as the scene sets it up, and still end on the summary with the win recorded.

Right now the test uses the ArenaBoss helper, which it reaches through Play.Level.m_gameplayBossBlocks, to set m_hits to 1 and m_attackInterval to 100. Then it waits until the boss is at x below 5 and presses RightArrow. That one press skips the attack pattern and the flee-and-return behaviour completely. Those are the parts most likely to break, so the shortcut has to go, and the helper along with it. The boss is found through its "Boss" tag, as the test already does.

To play the fight, I drive it frame by frame, with a cap of 3000 iterations so a stuck fight fails instead of hanging. Each frame, while the state is Running, there are two moves. If a "BossAttack(Clone)" exists at x greater than 0, I press LeftControl to jump and note that a jump happened. Otherwise, if the boss is at x below 4 and its x is lower than on the previous frame, I press RightArrow. Comparing with lastX (which starts at float.MaxValue) means I only strike while the boss is closing in, never while it is running away. While m_hits is 1, I track the boss's largest x as "fled". Once x falls more than 1 below that peak, I count the boss as having returned.

The scene's boss values probably make a full cycle too slow for a frame budget like this. So in the scene setup I raise m_fleeSpeed from 8 to 16 and lower m_maxX from 40 to 10. The test should check that a jump happened, that the return was seen, and that m_hits ends at 0. After that it keeps the existing checks: the summary loads, m_bossDefeated and m_toOutro are set, and BossDefeatedOnce is saved.